The test helper that writes a seed file can only produce new-format seeds. So nothing exercises how the tool handles an old-format seed, such as taking an attachment from address -1 with its two length words first. Tests need to be able to write an old-format seed the same way they write a new-format one. The existing new-format tests should keep working without edits to their calls.

SeedWrite builds a FirmwareDetails with NewFormat forced to true. It creates two blocks, the program from prog.bin and the config from seed.tex, each through CreateNSR with a literal 0 for the start address and true for the format. It then writes the file through NSR_List_to_S37_File. There is no way for a test to ask for an old-format seed. So old-format reading is not covered by any test that uses this helper, including the path where an attachment is placed at address -1.

I'll add an optional newFormat parameter that defaults to true, so every existing caller keeps its current behaviour. The flag sets fd.NewFormat and is passed to both CreateNSR calls, so the block builder and the file header agree. I could instead have copied the helper into an old-format variant, but that would duplicate the whole setup for a one-flag difference. I'm also replacing the hardcoded 0 start address with fd.StartAddressGet(). The address then comes from the StartAddress field the helper already sets, and the blocks' record addresses should probably be built from that start address, not a separate literal. StartAddress here is "00000000", so the new-format output should not change, but that still needs checking against the existing tests.

With this in place, a test can write an old-format seed, run the tool with /s=0001 and a wav attachment, and assert that the output contains the record at FFFFFFFF carrying the length words 000003E8 first.